The test helper that turns printed "audio: play" lines back into note numbers keeps its own list of note names. That list has to agree with the names the player uses when it prints, and nothing keeps the two in step. If one side changes, tests will misread notes without any clear failure. There should be one shared list of note names for both sides.

Right now the test-side Game class has a private static notename array listing twelve names, C through B with sharps. Heard uses it with Array.IndexOf on the matched name and adds (octave + 1) * 12 to rebuild a MIDI-style number. The player probably formats notes from a similar table of its own. Two copies can drift apart. If they do, IndexOf returns -1 and Heard gives wrong numbers without complaint.

I'm dropping the test copy and having Heard read Player.notename. For that to work the player's table has to be accessible from the test project, so I still need to check its access level and that it keeps exactly this order and spelling, because the regex only accepts [A-G]#?. I'll keep the regex and the octave formula as they are. A test should play a few known notes, sharps included and across octaves, and check that Heard gives back the same numbers.